A ratio-split helper divides two quantities by a ratio b1:b2 but gives wrong parts. With n1=34, n2=34 and ratio 3:1 it returns 25 and 43. The combined total should be split by the ratio instead, giving 51 and 17, and the total still has to be preserved.

Right now the method parses b1 and b2 into num3 and num4 and sums them into num5. It then computes the first part as num * num3 / num5, so only n1 is scaled. The second part is whatever is left of num + num2. With 34, 34 and 3:1 that gives 25 and 43, which ignores the ratio for most of the total. The second part is already taken from the full total, so only the first part's formula needs fixing: it should scale num + num2 by num3 / num5. I also need to update the comment so the worked example reads 68*3/4 = 51 and 17.

I keep the remainder approach and don't compute the second part from num4 as well. Integer division truncates, and the remainder guarantees the two parts always add up to the total, with any rounding loss landing on the second part. Some edge cases still need a look. If num5 is zero the division throws, as before. Large inputs could overflow int in the multiplication. A test should pin 34, 34, 3:1 → 51, 17, plus a non-divisible case checking truncation and that the sum is preserved.